Test namespaces today use opaque numeric codes such as RalneFen.Tests._042 and _006. From the name alone nobody can tell which library a test covers. Each test namespace should instead name the component it exercises, so people can find tests and group them sensibly.

This file holds the C6 tests, which store a catalogue part as XData/XML and as family and symbol parameters. It sits in RalneFen.Tests._042 and pulls in the shared catalogue fixture through a using for RalneFen.Tests._006. The code _042 says nothing about the file. The tests target GARDENIA.Flexline.XData, so RalneFen.Tests.GARDENIAFlexlineXData is the natural name. It follows the same pattern as most of the other renames: the namespace of the library under test, with the dots dropped.

The fixture namespace _006 becomes RalneFen.Tests.ObsatiaTechnicsCatalog. Every consumer therefore has to update its using. That includes places that use the fully qualified CatalogTestDatabase name, which probably includes other files that still need a look.

The xUnit Collection("006 catalogue") attribute is a string and is not tied to the namespace. Changing it here alone would split the collection, so it stays as it is. The check is that the test project builds and discovers the same tests as before, under their new names.